The HTML helper in QuabeLor.Pages.HtmlHelpers that builds block containers with a context menu no longer matches the helper signatures it calls. The parameter names on the `BlockContainer` and `ContextMenu` helpers have changed, and the project does not compile while these call sites still pass the old names. Both places where this helper wraps content in a block container need to build again and keep producing the same markup as before.

In two branches this helper calls `HtmlExtensions.Micro(Helper).BlockContainer`. One branch wraps an `AjaxFormItemViewerWrapper` as its content and the other passes `options.Content` directly. Each call passes its `BlockContainerViewModel` under the named argument `viewModel`. Inside that model, `RightMenuContent` is built by calling `ContextMenu` with named arguments `id` and `menuItems`. The helper definitions now use `options` for the block container model, and `name` and `itemsToRender` for the context menu. Because every call here uses named arguments, C# rejects the old names. The fix is to rename the arguments at these call sites and leave the positions, values and the rest of the view-model setup as they are.

I considered switching to positional arguments so future renames cannot break these calls. I'm keeping named arguments because they make clear that `name + "_context-menu"` is the menu's name and `options.ContextMenuItems` is the item list, and they guard against a silent reordering. The values themselves stay unchanged, so the rendered ids and menu contents should stay identical. Other callers of `BlockContainer` and `ContextMenu` elsewhere in the project probably need the same update, and I'll search for `viewModel:`, `id:` and `menuItems:` at those call sites. A rendering test should check that both branches still emit the `_block-container` and `_context-menu` names and render the context menu items.